In the printer-info endpoint, the default paper size is held in a variable called `ps2`. Next to the `PrintSettings` variable `ps`, that name reads like a second printer settings object rather than a paper size, which makes the mm conversion and the probe logic harder to follow. It should get a descriptive name, and the endpoint's behaviour and responses must stay exactly as they are.

The handler reads `ps.DefaultPageSettings.PaperSize` into `ps2`. It converts its Width and Height from hundredths of an inch to millimetres, so 315 becomes 80.01mm. It then uses the same fields again: the height probes run only if both are positive, and each `ProbePageHeightMm` call receives the width, for the 50mm and 250mm requests. The name `ps2` says nothing and suggests a second `ps`. That is confusing here, because `ps` is passed alongside it into the probe calls. I'll rename it to `paper`, which matches what it holds and the `PaperSize` type the comments name. I'm not extracting the conversion into a helper, because this task is about readability only and should carry no logic risk.

The rename has to reach every use in the handler: the declaration, both mm conversions, the positive-size guard and both probe calls. Missing one either fails to compile, which is visible, or binds to some other identifier, which I should check isn't in scope. The comparisons stay as they are, and so do the 50.0 and 250.0 probe heights and the `out probeWidthMm` on the first call. Related cleanup elsewhere, such as using `Psp` constants and dropping needless `$` prefixes, is the same kind of tidying. Existing tests should pass without edits, and the JSON should match the current output for the same printer.